Loading all contacts fails when two or more contacts share a display name. The whole contact callback breaks instead of returning results. Same-named contacts should be handled gracefully, and their phone numbers and emails should still be available under that name.

In the handler that builds the all-contacts result, I loop over contactNameList and split each entry of contactNumbers and contactEmails on ';' into a list. I then call Add on the numbers and emails dictionaries, both keyed by the contact name. Dictionary.Add throws when a key is already present. So two phone-book entries with the same display name stop the method before onAllContactInvoker is ever reached. It makes sense that duplicate names are common on real devices.

The fix is to check ContainsKey and append with AddRange onto the existing list, else add the new entry. That keeps each name's data in one list instead of silently overwriting with the indexer, which would drop the earlier contact's numbers. Merging does mean duplicate numbers can appear twice, and empty strings from the split stay in the list. A test should feed two same-named entries with different numbers and emails, and assert that no exception occurs and that both sets appear under that name.